In the waffles scene, the private counter that decides when the praise voice plays is named as if it counted waffle makers. It actually counts successful picks, so the name misleads anyone reading the selection logic. Rename it to say what it counts, without changing behaviour.

The selection handler sets `m_prevMaker`, plays the door sound, and then uses `MakerCount` to alternate. When the counter is at least 1, it resets to 0 and plays `SoundConfig.Great1_2()`. Otherwise it increments. The field has no initializer, so it starts at 0, and the praise plays on every second successful pick, as the comment says. Nothing in it counts makers, and `m_SelectMakerType` and `m_prevMaker` sit right next to it, so `MakerCount` reads like part of the maker state. I am renaming it to `ClickCount` to match the comment's meaning of picks or clicks.

This is a pure rename. The comparison, the reset, the increment and the `m_isNextReady`/StepEnd branch all keep their current form. I still need to search the file for any other references to `MakerCount`. A check should confirm that the praise sound still fires on the second, fourth and later picks, and never on the first or third.